When a label is saved to XML, the FileInfo entry leaves out the label's Height and Width. Its Creator version always comes from MultiLingual.Default.VersionNumber, even when the FileInfo's own VersionNumber is set. Saved files should record the label size and the version the instance carries.

Right now SaveToXml creates the FileInfo element and appends one Creator child with Platform and Version attributes. It never writes Height or Width, so a file that is read back has no size information from this entry. The Version attribute is read straight from MultiLingual.Default.VersionNumber, which ignores the instance's VersionNumber property. The property is probably meant to default to that same value unless someone sets it, so using it keeps the usual output unchanged and still respects an explicit value.

I'll write Height and Width as child elements through XmlDocumentHelper.AddXmlElement, matching how the other helpers are used, and place them before Creator. The loading side probably expects these elements by name, so the reader needs a check to confirm the names match. A test should round-trip a FileInfo with a set size and a custom VersionNumber, and confirm that Height, Width and the Creator Version come back as set.